The controllers' load, load-as-new and save actions return their payload wrapped in a generic type named `ch`. This name says nothing about what the payload holds, which is the model plus its validation entities. The type should carry a descriptive name so the responses are readable and understood the same way across every CDM module.

In this controller, ModelLoadAsNew and ModelLoad each load the model and return Ok with a `ch<Model, dynamic>` that pairs the model with `model.LoadValidationEntities()`. The save action returns the same wrapper with null as the second argument when `reload == false` or `model.Empty`. Otherwise it calls ModelLoad with `model.BuildRootEntityWhere()`. The wrapper's name is opaque. The fix is a rename to ModelWithValidationEntities, not a new or reshaped type, so the two type arguments and the constructor order (model, then validation entities) stay the same.

The same `ch` pattern appears in many module controllers: DOSdTAnag, ARGruppo2, INTRAConsegna, MG, Lingua, CFStato, CFContatto and others. All of them have to move together, and so does the type declaration itself. This controller uses `dynamic` as the second type argument where most others use `object`. I keep that as it is and don't unify it here. The routes are marked GenerateProxy = false, but any client code or serializer that depends on the type name still needs a check. A build of every module plus one load and one save round-trip should confirm that the response shape has not changed.